Saving customer manufacturer discounts stops with a "Discount % must be between 0 and 100" message whenever any row's value falls outside that range, and nothing is saved. The save should no longer be blocked by that check at save time.

Right now the save routine ends grid editing with grd.EndEdit() and then walks every row of grd before touching the database. For each row it reads colDisPer through Val, and if the value is below 0 or above 100 it shows an information box, moves grd.CurrentCell to the offending cell and exits. Only after that pass does it delete the ledger's rows from tblMnfDiscount by LID and loop over the grid again to write the rows back. So one out-of-range cell stops the whole save. If the range rule is still needed, it probably belongs where values are entered rather than in the save path; that is worth a look elsewhere.

I will drop that first pre-check loop and leave the rest unchanged: EndEdit, the DELETE by @LID, and the second loop that reads DisPer with the same Val expression. I would rather remove the pass outright than loosen its bounds, because the requirement is that the save itself no longer rejects the data. A test should enter a negative value and one above 100, save, and confirm that no message appears. It should also check that the DELETE for the LedgerId runs and that the grid rows go through the write loop.